In the jewel break panel, local variables carry placeholder names like `temp`. One `temp` is the list of owned jewel group items, and another `temp` is the loop variable over the player's jewel dictionary. The code works, but it is hard to follow and easy to misread. I'd like these names to say what the values are, with no change in behaviour, in line with the naming cleanup across other UI panels.

Right now the auto-select routine grabs `_JewelScrollRect.ownedJewelGroupItem.lstJewelGroupItem` into a local called `temp`. It then walks it, stopping once `count` reaches `_lstSelectJewel.Count`. Separately, the list-refresh code loops over `fcPlayerInfo.p_DicJewelInfo.Values` with a loop variable also named `temp`. That loop filters by `_filterEquipmentType[(int)JewelData._jewel_type - 1]` and keeps only jewels whose `p_CurrentCostumeKey` is 0. The same name for two unrelated things in one class makes both blocks harder to read. I'll rename the first to `groupItems`, which matches the name I'm using in the equipment break panel for the equivalent list. I'll rename the second to `jewelInfo`, since each element is an `fcJewelInfo`.

This is purely local renaming, so nothing outside these methods references the names. I'll keep the logic untouched. That includes the type-minus-one indexing, which still goes out of range for a type outside 1 to 4, and the existing comments. I should check that neither new name collides with a field or another local in those scopes. A test isn't really warranted beyond compiling. If anything, a quick check that auto-select still fills at most the slot count and that the filtered list is unchanged would confirm behaviour is preserved.